The feature data classes in the MelriZa model raise property-change notifications through a shared set of cached event-argument objects. This base feature-data class still refers to that cache by its old short name, while the new operation-data classes (walls split, frames creation, horizontal elements creation) use the newer, more descriptive name. Because of this the codebase is inconsistent and this class probably no longer compiles against the renamed cache. Notification behaviour should stay exactly as it is: each setter still raises the same change event when its value actually changes.

Every setter in this base class has the same shape. It compares the incoming value with the backing field, returns early if nothing changed, stores the value, and then calls OnPropertyChanged with a pre-built event-args instance from CachedArgs. That covers SourceElements, IsCreateContinuousWalls, IsJoinGeometryAllowed, IsJoinEndAllowed, IsMiterJoinAllowed, IsRoomBoundingAllowed, TypeName, PlacementMode, TargetSide, HeightParam and ElevationParam. Reusing cached PropertyChangedEventArgs saves allocating a new args object on every notification, and that part is worth keeping.

The need comes from the rename of the cache. The new operation-data classes, WallsSplitData, FramesCreationData and HorizontalElemsCreationData, all call PropertyChangedEventArgsCache.SourceElements and similar members, and FramesCreationData also calls .PlacementMode and .ElevationParam. This class still names CachedArgs. If the old name goes away, this file breaks. Even if it stays, two names for the same idea are confusing, so this class should use the same one.

I am going to swap the qualifier and nothing else. The member names it reads (SourceElements, TypeName, HeightParam and so on) stay the same. I am not switching to nameof or CallerMemberName strings, even though that would be simpler, because it gives up the allocation saving and would make this class differ from the new classes. I am also not adding a local alias for CachedArgs: the new files use the full name directly, and matching them matters more. The early-return equality checks and the order of field assignment and notification stay as they are.

Before building, I have to make sure PropertyChangedEventArgsCache actually exposes every member this class uses. IsCreateContinuousWalls, TargetSide, IsJoinGeometryAllowed, IsJoinEndAllowed, IsMiterJoinAllowed, IsRoomBoundingAllowed, HeightParam and TypeName all need entries. The visible new classes confirm SourceElements, PlacementMode, ElevationParam, Edition, FrameMode and CreationByRetrievalMode, plus the IsJoin/IsMiter/IsRoomBounding members. The others still need a look. I also need to check that the cache sits in a namespace this file already imports (probably MelriZa.Model.Dtos.Storage, like in the new files), or add the using. Any other remaining references to CachedArgs elsewhere in the project should be renamed at the same time so nothing is left pointing at the old name.

A test should subscribe to PropertyChanged on a concrete subclass, set each property to a new value, and assert that exactly one event fires with the matching PropertyName. It should then set the same value again and assert that no event fires, which pins down the unchanged early return. It can also assert that the args instance is the same object across two changes of one property, which confirms the cache is still used.